The IO service has names that read badly and are inconsistent. The result-package check is called ResultPackageExist, while its counterpart is UploadPackageExists. The options-change callback has a parameter called "dontKnowWhatFor". Several path helpers store a value in a local variable only to return it on the next line. I want this tidied so the names are consistent and say what they mean, and so the helpers are easier to read. Every returned path and every behaviour must stay exactly as it is today.

Today ResultPackageExist throws ArgumentNullException for a null job and then checks the job. Its sibling check is named UploadPackageExists, so callers have to remember which of the two drops the "s". I'm renaming it to ResultPackageExists rather than adding a second, correctly spelled method next to it, because I don't want two names for one check. The catch is that every caller has to move with it. The JobState switch in InitializationService uses it when deciding whether a job goes back to UploadingResult, and I need to search the project for any other callers.

The path helpers GetTempOutboxPath, GetTempInboxFolder, GetUpdateFolderName, both GetInboxFileName overloads and both GetOutboxFileName overloads each build a string, store it in a local and return it. I'll return the expression directly and leave it unchanged, so every path stays what it is now. Two comments stay because they still matter: the update folder for job 42 is the sibling Inbox/42_updating, and the int overload of GetInboxFileName returns a bare name like 42.zip, not a path inside the Inbox. That overload differs from the JobBase one, which returns a full path, so I'm keeping that difference and the comment that explains it.

ItemOptionsChanged takes an unused string parameter named "dontKnowWhatFor". It is probably the options name passed by the change notification, so I'll call it "name", the same as StatusCheckService's handler. Renaming a parameter doesn't affect how the handler is subscribed. The method still only calls SetWorkingDir with options.DataDirectory. A test should check that each helper returns the same path as before for a sample job, including the "_updating" and ".zip" suffixes and the ".stl" file inside the outbox folder. It should also check that ResultPackageExists still throws for a null job.